The test harness for the export window only closes the window after the "done" message box appears. An export that fails, for example because the destination store cannot be created, never shows that message. Such a test then sits until the 60-second deadline, so error paths cannot be tested properly. The harness should end an export run as soon as it is over, whether it succeeded or failed.

Today `Run` polls every 100 ms. It records each open message box as "caption: text" and answers it. It closes the window only when no box is open and the last recorded line is the `STR_MBOXDONE` / `STR_RESULTANT` pair, or when the 60-second deadline passes. That ties the end of a run to one particular outcome. I want tests where the store cannot be created, for both PST and Lotus NSF. Their last box is an error, and the PST error has an empty caption, so matching on the last text would mean listing every possible ending. That is fragile. Instead I'll key on state. The error handlers set `btnExport.Enabled = true` before showing the error. So I'll close the window only when three things hold: the Export button is enabled, more than one box has been seen (the select-node notice plus whatever follows it), and more than five ticks in a row passed with no box open. The quiet counter resets whenever a box shows up, so a run that shows several boxes is not cut short.

One case needs care. After the notice is answered, `seen.Count` is 1, so the button's early state cannot trigger a close. The success path probably also re-enables the button before or around the done box, but I still need to check that. Otherwise the existing done tests would only end at the deadline. The comments on `Export` and `Run` need updating to match. The tests should pin down several things: a failed store gives exactly two boxes, the second names the destination under the right caption, and the button ends enabled. The existing success tests should still see exactly the notice and the done message.